When a switch layer's status setting names only the status field plus its open and closed values, and leaves out the third list, writing the STD file for a selection that includes Switches/Open Points does not produce usable switch rows. It should come out cleanly: a switch whose status field holds the open value is written with its status column reading "O" for each phase section. This is the normal way users set up switches, so the export must not break on it.

The string-splitting helper that reports itself as ParseTypes has two outcomes today. For empty input, or input without ";", it returns a one-element array holding "". If anything inside it throws, the catch shows a "Function ParseTypes" message box and then returns null. The comment above the early return already admits that callers index [0] without checks. A switch status such as "STATUS;OPEN;CLOSED" lacks the third part, and that probably drives the parse into the catch. The null then fails wherever a caller reads [0], so the switch rows never come out right.

I could add null checks at every caller. There are probably several, and each would need its own idea of what "no value" means. The helper already has a fallback value that callers handle, the one-element array of "". So the cleanest fix is for the catch to return that same shape. Callers then see the result they already get for empty input. I will update the comment to say so. The message box stays, so the user still hears that parsing went wrong. That probably explains why the test expects one dialog. Whether the third list should be parsed without throwing at all is a separate question, and I leave it alone.

The test needs a Switches point layer on the junction network with one feature, W1, whose STATUS is OPEN. The setup maps Sw Layer Name, Sw Section ID, and Sw Status to "STATUS;OPEN;CLOSED". The test goes to step 3, ticks substation S2 along with Substations, Primary Conductors (1), and Switches/Open Points, and presses WriteSTDButton. It expects exactly one dialog. Then it checks that rows SwW1-A and SwW1-B both carry "O" in X9.